The logic for "advance the game by N seconds" exists twice. The script runner's "wait" command has its own frame loop, and the test base class has a separate protected helper that does the same rounding and stepping. If one copy changes, for example in how it rounds or what step it uses, scripted runs and unit tests will stop advancing time the same way, and the tests will no longer reflect what scripts do. I want a single shared way to run frames for a given number of seconds, used by both the script "wait" command and every test that waits.

Right now `Program` handles the "wait" command inline. It parses the seconds with the invariant culture, divides by `Step`, rounds with `Math.Round`, truncates to int and calls `Host.Frame(Step)` that many times. `SceneTest.Frames(float seconds)` has the same loop word for word. It is the only reason that file imports `System`, for `Math`. The level and menu tests call `Frames` with whole and fractional seconds such as 30, 61, 4.9f, 0.2f, 0.06f and 841.

I'll pull the loop into a public static `Program.Wait(float seconds)` with a short doc comment. The "wait" case will just call `Wait(float.Parse(w[1], Inv))` and return. I could instead make `Program` call into the test helper, but that points the dependency the wrong way, since the runner shouldn't know about test classes. Keeping a protected wrapper in `SceneTest` that forwards to `Program.Wait` would also work, but it's one more name for the same thing. Calling `Program.Wait` directly makes it obvious that tests advance time exactly as scripts do. So I'll delete `Frames`, drop the now-unused `using System;` from the test base, and rewrite every call site in the level tests and menu tests to use `Program.Wait`. I should grep for any other `Frames(` callers before removing it.

Behaviour has to stay identical. The rounding is `Math.Round` on a float divided by `Step`, then cast. A fractional wait like 4.9f followed by 0.2f keeps producing the same frame counts, and tests such as the decal timing depend on that. A non-positive or tiny value still rounds to zero and runs no frames. The "wait" command still returns without the trailing `Host.Frame(Step)` that the other commands fall through to, so scripts keep their exact frame count. Other commands like "key" are untouched.

No new test is needed beyond the existing suite. Those tests already pin down the timings: the timer reading "1:00" after 30 seconds, the lose screen after 61 more, the decal surviving 4.9 seconds but not another 0.2, the cloud position after one second, and the loading text at "67 %" after 0.06 seconds. If they all still pass unchanged, the shared helper reproduces the old loop.